After placing 火打 (braces) and finishing with the right mouse button, the main toolbar stays greyed out. New, Open, Save, zoom, move, floor buttons and the rest remain disabled until something else resets them. Ending brace input should give the toolbar back exactly as it was before.

When 火打 is chosen, the maincad handler disables menu items, the two group boxes and a long run of individual toolbar items such as ToolStrip新規作成. Its own comment says the handler never sets those items back to enabled, apart from ToolStrip再表示 in the shared reset. OffsetBord's closing code re-enables GroupBox1, GroupBox2 and ToolStrip1 as a whole. Enabling the container does not restore items that were disabled one by one, so they stay off. I want the close path to turn each of those items back on explicitly. ToolStrip２階 and ToolStrip３階 should not simply go back to True. They depend on Kaidate: ２階 when Kaidate >= 1, ３階 when Kaidate = 2. 戻る is left as the input leaves it, because undo availability depends on what was drawn. I also need to update the stale comment in maincad.

The test sets up a two-storey plan and records the Enabled state of every toolbar item except ToolStrip戻る. It then selects 火打, fills Text火打Ｘ and Text火打Ｙ, confirms OffsetBord, clicks two points, and right-clicks. Finally it asserts that the toolbar matches the recorded state, which also pins the floor buttons to the storey count.